Several places that marshal work onto the UI thread build a delegate into a one-use local variable and then pass it to Dispatcher.Invoke on the next line. This adds clutter with no benefit. The calls should read as single, direct statements, and behaviour must not change.

InitializeProgressBar builds a ShowFileNameDelegate for ShowFileName into a local, dgShow, then passes it with fileName to Dispatcher.Invoke at Normal priority. AdvanceProgressBarPosition does the same with dgRefresh for RefreshWindow. In the window-side callbacks, BulkAnalysisCallback and ImportFolderCallback each store a RefreshAlbumsDelegate in a local named Method before invoking it. Each local is used once, so I will build the delegate inside the Invoke call. Priority, target method and arguments stay exactly as they are. That includes the null that BulkAnalysisCallback passes instead of ParentAlbum, and the unused fileName parameter of AdvanceProgressBarPosition. Fixing those is a separate change.

I am keeping the explicit delegate construction rather than passing a bare method group or a lambda. Invoke's overloads take a plain Delegate, so a method group would not convert and a lambda would need a cast. The explicit constructor keeps the target type clear and the overload choice the same. No test is needed, because the code runs the same way. A quick manual run of an import and a bulk analysis, checking that the progress window and the albums still update, is enough.